The internal Node helper that returns the edge joining a node to another node, in either direction, is called VX3d. That name says nothing about what it does, so every call site across the layout code is hard to read and review. Rename the helper to something descriptive and update all of its callers. Behaviour must not change at all.

VX3d is an internal expression-bodied member on Node. It returns GetEdgeTo(opposite), or, when that is null, opposite.GetEdgeTo(this). So it finds a connecting edge regardless of direction, or null if there is none. In this file it is used five times. Twice it fetches the edge between neighbouring entries of the nodes array before asking post.GetCreatedMinLength. Once it finds the edge between consecutive workNodes cells so the edge can be removed and a middle node inserted. Twice it fetches firstEdge and secondEdge to look them up in post.minLengthMap. Because the method is internal, only callers inside the assembly need updating, not a public API. I rename it to GetConnectingEdge and keep the body, the nullability annotations and the CanBeNull attribute exactly as they are.

This is a pure rename. No logic changes, and the undirected lookup semantics stay the same: the outgoing edge is tried first, then the reverse. The other call sites elsewhere must move in the same step, or the project won't build. Those include clique and bus graphs, multipage merging, series-parallel and grid splitting. A full rebuild with no remaining references to VX3d is the main check. Existing layout tests should pass unchanged. A tiny unit test could pin down that the helper finds an edge stored in the reverse direction and returns null when the nodes are not connected.